Calling CloseAllOnLayer on a layer that holds several windows sometimes leaves windows open or handles the wrong ones. Closing a window can reorder the layer's remaining children. Every window on the layer should be visited exactly once so the layer really ends up cleared.

CloseAllOnLayer takes the layer's Transform and counts down from childCount - 1, calling GetChild(i) on each pass. Counting backwards is enough when the only effect of closing is to destroy or remove the current child, because lower indices stay valid. But closing a window also triggers RefreshDimmer, which probably moves siblings around. Once the order changes while the loop is running, a given index can point to a child that was already handled, and another child can be skipped.

I plan to copy all the child Transforms into an array before doing anything else, then go through that copy, still from the end, so the close order does not change. Reading the live hierarchy again after each close would not help, since any reorder breaks index-based traversal. One edge case: a child in the copy may already be destroyed by the time the loop reaches it. The existing null check on the WindowController should probably cover that, but it still needs a look. A test should open three windows on one layer, close them all, and check that every one gets closed.